The report's filter editor dialog is only a plain multiline text box. Users must type the whole filter string from memory, with no list of the data source's fields to pick from and no check on the field names they write, so typos slip through into reports. The dialog should let users build the filter in a proper filter editor that offers the fields of the chosen data source and member. The "New Parameter..." button must still insert a reference to the new parameter into the filter. Derived dialogs should be able to adjust the editor after it is set up.

Today ReportFilterStringEditorForm holds a multiline TextBox. The constructor copies the filter string into it, turning null into an empty string. FilterString just returns the box's text. AddNewParameter asks RequestNewParameter for a parameter and writes "?" plus its name over the text box's selection. InitializeFilterControl stores the data source, data member and parameter supplier, and toggles the parameter button. Nothing uses the data source to help the user, so the form knows the fields but never shows them. That is the real gap. The using list also has DevExpress.XtraReports.Native twice, which I clean up while I edit the imports.

I replace the text box with a FilterEditorControl, docked the same way, and pass the filter string straight through in both directions. In InitializeFilterControl I build a FilterColumnCollection from DataContext.GetListItemProperties over the data source and member. Each property descriptor becomes a column with its Name, DisplayName and PropertyType. Then I hand the collection to the editor's FilterControl. Parameter insertion moves to FilterControl.InsertText, so the "?name" reference still lands where the user is editing.

The older FilterStringEditorForm derives from this class and wants to reach the editor and reshape it for its own needs. I could let it override InitializeFilterControl, but then every subclass would have to remember to call the base method and build the columns first. Instead I expose the editor through a protected FilterEditor property. I also add an empty virtual ModifyFilterControl, which runs after the columns are set, so an override always sees a filled editor. The subclass in that other file is being split the same way, with a lighter constructor and an InitializeFilterControlCore that receives the FilterEditorControl. It depends on the protected property existing.

Some edge cases need care. The constructor no longer swaps null for an empty string, so I need to check that FilterEditorControl accepts a null FilterString and that FilterString never hands null back where callers expect text. A null data source or an empty member goes through GetListItemProperties. That probably yields an empty list, but I should confirm, because an exception there would break opening the dialog. Only the direct properties of the list item become columns, so nested members are not expanded. That may be thinner than users expect. The stored ParameterSupplier does not feed the columns here, so I need to look at whether parameters show up in the editor's operand lists at all. I also need to check whether InsertText behaves when the editor is in its visual mode rather than its text view.

Tests should pin down several things. A form set up over a data source exposes one filter column per item property, with matching name, display name and type. A filter string given at construction comes back unchanged from FilterString. AddNewParameter inserts "?" plus the parameter's name and returns that parameter. When the handler returns null, the filter is left untouched and null is returned. ModifyFilterControl runs once, after the columns are already set.